The survival mode's wave flow has no automated coverage. The existing survival test only checks the score after kills. Nothing confirms that pulling the level's start-wave lever actually starts a wave, that enemies appear at the configured gate spawn point during that wave, and that a wave is counted as completed once its time is up and none of its enemies are left. A regression here would break the core survival loop without anyone noticing, so a test exercising that sequence end to end is wanted.

The survival tests in this class start a survival game and exercise scoring, but none drives the wave mechanics on Level_Halloween. That level has serialized fields for music, spawn points, waves and the interactable that starts a wave. I want a test that builds a minimal scene: one SurvivalSpawn at a fixed position whose _Spawn is "survival_gate", two short waves of 3 seconds each, and a lever. The lever is an HIO_StateMachine object with a SceneUID of "start_wave". I create the lever inactive and activate it only after the SceneUID and the level reference are set, so that registration probably sees the UID. Every field except each wave's _Duration goes through the existing Set reflection helper rather than new public setters, which keeps production code unchanged.

After the level reports ready, I trigger the lever the way a player would. I set its state machine to "1" and send an interact from the first hero, both through QHEvents. Then I run three seconds' worth of frames, 30 * 3 ticks. At that point the current wave should still be 0. Exactly one enemy_spider should be among the location objects, and it should stand at the spawn position. That one-spider count follows from the spawn cadence I expect, roughly one every two seconds, so the count is what pins that cadence. Filtering location objects needs LINQ, which means adding a System.Linq import.

Last, I run long enough for the wave duration to pass. The wave finishing requires both the time to be over and the wave's enemies to be gone, so I check that completedWaveCount reaches 1. If the spider stays alive, this assertion tells me whether the completion condition depends on kills or only on time. In that case I would have to adjust the test or look at the level logic.